The workspace tests have no coverage of constant words: the string assistant, resetting selected constants, and CSV export are all untested. The setup they need already exists as a private helper inside the memory grid tests, which opens a project with small memory and constant capacities and shows a grid. That setup should be shared so both test classes use it instead of copying it.

The shared Workspace test helper has an Open method. It suspends program validation, opens a test project for an optional cpu and returns the IProgramWorkspaceController. MemoryGridTests keeps its own private ShowGrid. That helper does the same opening steps, then sets the CPU's MemoryWordsMax and MemoryConstantWordsMax to 4 and calls PlcHelper.UpdateSimpleObjectsNumber. Finally it sets SelectedMappingType and calls UpdateDataObjectsViewModel. The new constant tests need exactly this setup for the ConstantWord grid. Copying it a second time would let the two drift apart, so I am moving it into Workspace as a public static ShowGrid.

I will build it on top of Open, casting the result to ProgramWorkspaceController, so validation suspension and project opening live in one place. This needs using directives for the ModuleEditor namespace (PlcHelper) and the Mapping namespace. MemoryGridTests then drops its copy and its ModuleEditor and Services.Program usings and calls Workspace.Workspace.ShowGrid. Inside the Workspace namespace the bare Workspace name resolves to the class. Its existing assertion of four memory words should still hold. The constant tests should pin three things: the assistant packs "AB" into word 0 with an end character in word 1; reset zeroes a selected constant; and the CSV export writes the header plus four rows and closes the view.